When a user reverses the roll-out direction of a reinforcement carpet ("dorollchange"), the carpet should keep its place while its direction flips. Today the reversal does not reliably survive, probably because the opposite direction is treated as the same direction. The goal is that the carpet's plus direction toggles and its bar group stays exactly where it was.

Winkel<T>.RadOrientierungZuInklination currently folds an Atan2 orientation into (−π/2, π/2]. It subtracts π above π/2 plus the null extension and adds π at or below −π/2 plus that extension, so a line and its reversal get the same inclination. That suits parallelism, but a roll direction needs its sense. Probably the carpet's direction is derived through this function, so after "dorollchange" it folds back to its old value and PlusRichtung never changes, or the layout is rebuilt from the wrong side. I will map instead to [0, 2π): a negative orientation gets τ added, unless it lies within the absolute null extension below 0, where it stays as is. Reversal by π is then preserved. RadInklinationZuParallelitaetIndex already folds into [0, π), so parallel grouping should still work, but other callers that rely on the old range still need a look.

The new test sets up the carpet with groffset, doteppich and syncreinf. It records PlusRichtung and the bounding box of the single non-deleted Stabgruppe, rounded to 3 decimals to absorb floating noise. It then queues the element and its midpoint as the user's pick and runs dorollchange. It asserts that PlusRichtung is inverted and the rounded frame is unchanged.